The timeout helper that runs one waiting thread per job id sometimes reports a timeout for the wrong job. When one wait is cancelled before its thread starts running, or after all waits are aborted, a later waiter can pick up an id it was never started for. It can then raise the timeout event for a job that was already ended, or stay silent for the job that actually timed out. Each waiter should always report the id it was started for. Aborting all waits should leave the helper with no active waits.

Right now StartNewTimeoutThread puts the id on a shared idPool queue, stores the thread in threadList, and starts it. TimeOutMethod then takes whatever id is oldest in the queue. Ids are matched to threads only by the order they arrive. That holds only while every thread runs and dequeues in start order. If EndThread aborts a thread before it reaches the dequeue, its id stays in the pool and the next waiter takes it. The abort-all method aborts every thread, but it leaves both the queue and threadList as they are, so stale ids and stale thread entries live on. The -1 value, meaning "no id available", exists only because of this pool.

I want to bind the id to the thread itself. A ParameterizedThreadStart lets me pass the id through th.Start(id), and TimeOutMethod casts it back. With that, idPool, the -1 case and the guard on it are no longer needed. The handler still gets copied to a local before the null check. I also want abort-all to clear threadList under the lock, so nothing aborted stays behind. It is probably also why restarting an id that was aborted could clash with threadList.Add, since a Hashtable rejects a key it already holds. I should check what runs just before that Add.

A test should start waits for two ids, end the first one at once, and check that the event fires only for the second id, carrying that id. A second test should abort all waits, start the same id again, and check that this works and that the event reports that id.